Priority values in menu data, and Vector3 cells in CSV data, are parsed with the machine's current culture. On a system where the decimal separator is a comma, "1.5" does not read as 1.5. These values should parse the same way on every machine. Disposing a parser whose native handle is already null should not fail.

Today GetPriority passes the text from GetPriorityText straight to float.Parse with no culture argument, so it uses CultureInfo.CurrentCulture. Under a comma-decimal culture such as de-DE, "1.5" is not read as 1.5. The data is written with '.' as the separator, so the result depends on the user's locale instead of on the file. I am passing CultureInfo.InvariantCulture rather than swapping ',' for '.' by hand. That keeps the existing behaviour: empty or missing text still gives 0, and malformed text still throws FormatException. CsvParser's Vector3 parsing has the same cause and gets the same fix.

Separately, Dispose calls dll_menu_parse_.Delete without checking for null. If the object was never fully set up, that is a NullReferenceException. I am guarding the call, and the same pattern applies in AnmParse, WfFile and FileSystemWindows. The test should switch CurrentCulture to de-DE, check that 2.5 still parses, and restore the culture in a finally block.